Calling AbortJob while the engine is idle leaves the abort pending. The next job loaded and started with ExecuteOnce then runs into that stale abort and does not run normally. An abort that arrives after a job's last pass, or while a failed run is being cleaned up, lingers the same way. An abort should only affect a job that is actually running, and each new job should start clean. A stray abort from a UI or host should not break the next run.

Today AbortJob takes the lock and unconditionally sets localJobAbort and LECHAL.Instance.FPGAAbortState. It always returns JobOpStatus.Idle. The only place these flags get cleared is CompleteAbortProcess, and the job thread reaches it only while waiting at the end of a pass. If nothing is running, or if the request lands after the final ExecuteOnce pass, nothing clears the flags. The same happens while ProcessRunError tears down after a failure. The next job then starts with the abort state already raised, so it probably gets its sends refused and ends as if it had been aborted.

I want to fix this at both ends, under the same lock AbortJob already shares with CompleteAbortProcess. First, AbortJob raises the flags only while jobLoading is true, so an idle abort does nothing. Second, wherever the job thread ends, it checks localJobAbort under that lock and calls CompleteAbortProcess if needed before clearing jobLoading. That covers the end of the ExecuteOnce path and the end of ProcessRunError. Because the check and the clearing of jobLoading happen in one locked block, no abort can slip in after the last chance to clear it. I could instead just clear the flags when a new job starts. That would wipe out an abort meant for the current run, and it still leaves a window. Gating on jobLoading keeps the rule simple. I still need to check that CompleteAbortProcess is safe to call from the job thread at these points, and that the lock there is reentrant-safe.

The comments in AbortJob need updating to describe the new contract. A test should load the sample job and call AbortJob while idle. It should then check that ExecuteAllObjects with ExecuteOnce reports Busy, that the run reaches idle, and that no errors are logged.